The mail dataview can't fill all the mail columns it offers. A mail object gives its From alias, its To and CC addresses, and To in "Name <address>" form, and nothing more. The view also needs BCC addresses and names-only lists for To, CC and BCC. It needs CC and BCC in "Name <address>" form too. It also needs the attachment file names, and links to attachments that are stored as documents. Without these, columns such as the To-alias, CC-with-address, documents and document-links columns stay empty or can't be built.

Right now the mail class exposes sFromAlias, sTo, sCC and sToAliasWithEMail. The address ones go through msList, which takes a bool for whether to put the alias next to the address. BCC has no property at all. Nothing returns names alone, and nothing lists attachments. The mail dataview wants EMailToAlias, EMailCCAliasMail, Documents and DocumentsLink, so the object has to provide them. I'll round out the set: sBCC, alias-only lists for To/CC/BCC through a small msAliasList helper joined with ";", and WithEMail variants for CC and BCC built on the existing msList(col, true). I'm not extending msList with a third mode, because names-only is a different shape from address or "Name <address>".

For attachments, sDocuments joins each attachment's sContentDispositionFileName with "; ". The link list is harder. The link builder, DocDocumentsT.gsGetDocumentLink, lives in the document assembly, and that assembly builds on this one. A direct reference would make a cycle. So I resolve the type by name at run time and call the method through reflection, matching the full parameter list including the trailing by-ref string. The link list needs a ClientInfo, so it becomes a get_sDocumentsLinks(oClientInfo) method and not a property. Attachments with lDocID of 0 aren't stored documents, so I skip them. If every attachment is like that, the result is an empty string. Type.GetType with throwOnError true fails loudly if the document assembly is missing.

The mail-text converter gets a default of true for its bToHtml argument, so HTML conversion is the simple call. A test should save a mail with two To recipients, a CC and one stored attachment, and read it through the mail dataview. It should check that To gives "a;b", the To aliases give "Anna Berg;Tom Tal", and CC-with-address gives "Chef <chef@…>". It should also check that Documents shows the file name and that DocumentsLink contains DocumentID= plus the document's ID.